A ceiling whose obstacle pattern set has only one row breaks on the second pattern it lays. The repeat-avoidance step moves the chosen row to -1, so no obstacle comes out. A one-row set should simply reuse its only row every time, so single-pattern levels keep producing obstacles.

In SetObstaclePattern, GameControllerScript picks a random row with Random.Range over obstaclePatternSet.Length. If that row equals previousRow, it steps one row: down when the pick is the last row, up otherwise. With a single row, Random.Range always gives 0. From the second call on, previousRow is probably 0 too, and since 0 is also the last index, the step gives -1, as the existing comment admits. That probably fails as an out-of-range index, and the second placement is lost. previousRow is shared across all pattern sets, so another set's row can also trigger this.

The cleanest fix is to skip the step when the length is not above 1. A one-row set has nothing to step to, so repeating is the only correct answer. I keep the shared previousRow as it is and update the comment. The existing pattern test should also call SetObstaclePattern twice on an empty ceiling with a one-row set and assert that exactly two new ObstacleScript instances appear.